Several local names in the room list view hide what they hold, and that makes the clipboard share-code handling and the create-room flow hard to follow. The pasted room code is called a "bundle". The start offset of the "[@" marker is called "local". The empty-list flag reads like it refers to a room. The dialog results are tuples read through Item1 and Item2. I want these names to say what they mean, here and in the related views, so the next person can read the join and create flows quickly. The behaviour must stay exactly as it is.

The room list view checks the clipboard for a share code in two places. One runs on focus or refresh and offers to join. The other only fills in searchRoomView.cacheRoomID. Both parse the code the same way. A clipboard string of exactly 9 characters is taken as the code. Otherwise the code looks for "[@" and "@]", steps past the two-character opener, and takes the text between the markers when it is longer than 4 characters. The logic is correct. The names are the trouble. The boolean is copyTextIsBundle, the offset is local, and the extracted code is bundle. Nothing here is a bundle; it is a room ID, and cacheRoomID and the share message in ReadyListView ("房间号：[@" + id + "@]") both say so. "local" also hides that the value is a start index, and then it gets shifted by two in place.

I'll rename these to copyTextIsRoomID, startIndex and roomID in both clipboard blocks so they stay alike. I thought about pulling the duplicated parsing into one helper, since the code practically asks for that. I'm holding off because this pass is only about naming, and a refactor would make the behaviour harder to check. The offsets stay as they are: the "+= 2" step, the "length > 4" guard, and the case-insensitive IndexOf comparison. One odd case is when "@]" comes before "[@". The length then comes out zero or negative and the "length > 4" guard already drops it. Renaming cannot change that.

The two coroutines wait on a dialog callback and keep the outcome in an unnamed (false, false) tuple, then test Item1 and Item2. The comments have to explain which slot means what. I'll give the tuple element names at its declaration: answered and accepted for the join prompt, and answered and confirmed for room creation. The lambdas still assign a positional (true, yes) tuple, which converts to the named one, so the callback bodies don't need to change. Naming the elements is lighter than adding a small result type, and it keeps the code local. In the list refresh, emptyRoom really means the fetched buffer has no entries, so isListEmpty reads better. It feeds emptyAlert, randomJoinButton, prevButton and nextButton in the same way as before.

The same cleanup carries into the neighbouring views. ReadyListView has amIMeReady, srvID (which becomes roomID, matching the parser it feeds) and an underscore-prefixed _room out variable. RoomSettingsNode.SetDataSourceAndIndex has an underscore-prefixed _data parameter. SelectWordView has a bare `has`. ReportWindowView has `jpg` for what is a string produced by RTToJPEG; I'll call it jpegBase64, though I should check what RTToJPEG actually returns before settling on that. SoundController.SwitchMusic takes a MusicType under the name `sound`, has a terse newV, and has a throwaway count local used only to size musicVolumeDamps. Renaming a parameter like _data or sound could break a caller that passes it by name, so I need to grep for named arguments before I touch them.

None of this should change behaviour, and that is what a test should confirm. A 9-character clipboard string should still set cacheRoomID directly. Text like "xx[@ABCDEFGHI@]" should still yield "ABCDEFGHI". A code of four characters or fewer between the markers should still be ignored. Declining either dialog should still end its coroutine early. An empty buffer should still disable random join and both paging buttons. Compiling the project also checks that no tuple element or local was missed.